The GetDistinguishedName helper takes a group's name, but its parameter is called groupDn. The doc comment even has to warn readers about the mismatch. The wanted outcome is a parameter name that says what it holds, so callers and reviewers don't mistake it for a distinguished name.

Right now GetDistinguishedName is an extension on DirectoryEntry. It builds a filter of the form (&(objectClass=group)(name=…)) from groupDn, passed through EscapeFilterValue, loads DISTINGUISHED_NAME, and returns the first match or null. So the argument is clearly a group name that gets matched against the name attribute, never a DN. The summary comment opens with "Despite the parameter name", which admits the confusion instead of fixing it. I'll rename the parameter to groupName and drop that caveat from the comment, leaving the rest of the summary as it is. The filter construction and escaping stay exactly the same.

Callers pass the value positionally, so they probably need no change. I'll still search for any named-argument use of groupDn, because those would break. A sibling helper in another file has the same groupDn misnomer around EscapeLdapFilter, and I'll rename it the same way for consistency. There is no behavioural change, so existing lookup tests should pass unchanged. Any test only needs to confirm that a name lookup returns the first match's DN or null.